The local variables in GroupEntities and the hash-update method follow no single naming scheme. Most carry an "a" prefix (aGroupedEntities, aStateObject, aHash, aParentEntity, aDbEntityEntry), which reads like a method argument, and one uses a leading underscore (_itemKey), which reads like a field. Fields such as mEntities, mContext and mParentDbSet already use a clear "m" prefix. Locals here, and in the matching classes for the HASH_PA and HASH_ME parents, should use one consistent local prefix so a reader can tell scope at a glance. Behaviour must stay exactly the same.

Right now GroupEntities groups mEntities by SC and builds a StateObject for each group. It fills Entities and ExcludedIds (the PGNODE values), looks up the parent with mParentDbSet.Find, and sets QueryKeys to a single SC key. The hash method then computes a hash per group and compares it with the parent's HASH_PG. When the two differ, it writes the new value and flags HASH_PG as modified if the entry is Modified or Unchanged. None of that logic is wrong. The problem is only the names. The "a" prefix on locals probably suggests arguments. The underscore on _itemKey looks like a private field, yet it sits beside real fields that use "m". A reader has to look twice to see what is local, what is a parameter and what is a member.

I'm renaming every local in these two methods to an "l" prefix: lGroupedEntities, lStateObject, lItemKey, lHash, lParentEntity and lDbEntityEntry. The lambda parameter x and the loop variable item stay as they are. Both are short, obviously local, and used the same way in the sibling classes, so renaming them would add noise without helping. I'm also not touching the member names, the property names on StateObject, the "HASH_PG" string passed to Property, or the comments. Those are either part of the public shape or already correct.

The same naming mix exists in the classes that group by SC/PG/PGNODE and by the five-part key up to PANODE. They maintain HASH_PA and HASH_ME, and they need the identical rename, or the inconsistency just moves from one file to another. In each one I have to make sure every use is updated, including the Find arguments and every EntityKey Value. I also need to check that no new name collides with an existing member or another local in the same scope. The Find call is the spot to read carefully, because it lists several key parts and the argument order must not shift during the edit.

Since this is a pure rename, the real check is that everything compiles and that existing behaviour holds. A test should still confirm a few things. Grouping by SC produces one StateObject per distinct SC, with the right ExcludedIds. An unchanged hash leaves the parent's entry state untouched. A changed hash marks HASH_PG as modified on an Unchanged parent. Any existing tests around these classes should pass without edits.